The multi-game report listing in the spray chart data service hands back the dictionary's live key collection. A report added after the call can show up in an earlier result, and concurrent adds can corrupt enumeration. Callers need a stable snapshot of the reports as they were when they asked.

Right now GetMultiGameReports wraps _reports.Keys in AsEnumerable and returns it. That is a live view. The caller gets the result and enumerates it later, so a report added in between appears in the result. If AddMultiGameReport runs on a thread-pool task while someone is enumerating, the Dictionary either throws on modification or is read in an undefined state. AddMultiGameReport calls _reports.Add inside Task.Run, so writes really can happen off the caller's thread.

I'll snapshot the keys with ToList and guard both the read and the Add with a lock on _reports. A ConcurrentDictionary would also work, but it means changing the field's type and checking every other member that touches _reports, which I still need to look over for unlocked access. Adding a duplicate still throws from Dictionary.Add inside the task. A test should take a result, then add a report, and check that the earlier result does not include it.